Firmware upload to a device module is fragile in three ways. If the window loses and regains focus, or the Refresh toggle changes during an upload, the polling loop can start up or shut down in the middle of the transfer and interfere with it. A firmware file whose name encodes to more than 64 bytes throws and aborts the upload. If setting the local target fails, the upload does not go down the cancellation path and just falls through. Uploads should run undisturbed, accept long file names, and clean up properly when the target cannot be set.

Right now the upload routine sets proto.Polling to true for the whole transfer, and StopDownloadFirmware reads that flag to choose how to stop. But the focus/refresh handler also writes proto.Polling from Refresh. When focus is lost it forces Refresh to false, so polling is cleared mid-upload, and the handler may cancel cancellToken or start its polling loop alongside the block transfer. I can't keep using proto.Polling to mean "uploading" because that handler overwrites it. So I'll add a separate view-model flag, uploading. I set it next to proto.Polling = true and clear it next to proto.Polling = false at the end. The handler returns early while it is set, after it has updated Refresh on focus loss but before it touches proto.Polling. An exception thrown between those two points would leave the flag stuck, and I still need to check whether that can happen.

The 64-byte filename field is filled with Encoding.Default.GetBytes(...).CopyTo(filename, 0). CopyTo throws when the source array is longer than the destination. Copying Math.Min(length, 64) bytes truncates the name instead. A multibyte name can then be cut in the middle of a character. The device probably tolerates that, but it needs a look.

When FirmwareSetLocalTarget fails, the if block is skipped and cancel stays false, so the routine goes on as if the upload had succeeded. Setting cancel = true in an else branch sends it through the existing cancellation cleanup.

Tests should cover four cases: a focus change during an upload leaves proto.Polling alone; a file name longer than 64 bytes uploads without throwing; a failed target setup takes the cancel path; and polling works normally again once an upload finishes.